In the companion interaction code, the sacrifice range check keeps the companion's body collider in a variable named `melee`. That name is misleading, because the collider is only used to measure distance from the player's eye. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the sacrifice check takes `state.Character.GetCollider()` into a local called `melee`. It measures from `player.GetEyePoint()` to `melee.ClosestPoint(eye)`, and falls back to `GetCenterPoint()` when the collider is missing. That result feeds `CommandPolicy.CanSacrifice`. Nothing about melee attacks is involved. Anyone reading the name would expect attack-reach logic and could misjudge what the distance means. I'll rename it to `collider`, since that is exactly what the value is. A longer name like `bodyCollider` adds nothing the comment doesn't already say.

This is a pure rename. The Unity bool check on the collider, the centre-point fallback and the arguments to `CanSacrifice` all stay as they are. I'm doing similar naming and readability cleanups in other files at the same time. No test should change its outcome. An existing range test, if there is one, should still pass for both a present collider and a null one.